In the test helper that answers dialogs, a dialog that shows message boxes of its own while a test is handling it leaves those boxes unanswered, so the test stalls. When the program's busy window is up, handling the dialog under it can leave Mono stuck in a modal loop that never ends. Dialog tests should run through on Mono without hanging.

Right now, when the timer tick finds a new dialog, it calls OnDialog(form) directly inside the tick and closes the form afterwards if it is still visible. While that handler runs, we are still inside the tick, so any message box the dialog opens meanwhile is not answered until the handler returns. That is probably what stalls the Parse Definitions tests. I will post the work with form.BeginInvoke instead. The tick then returns, and later ticks can answer those boxes.

The other hazard is a busy window, ModalForm, being visible. If the deferred handler pumps messages under its modal loop, the program can close and dispose the busy window there, and Mono then never ends that loop. So inside the posted action I scan EnumerateForms for a visible ModalForm other than the form itself. If one is found, I remove the form from _seen and return, and a later tick picks the dialog up again. The close in the finally block is unchanged. A test should check that a dialog which raises a message box mid-handling, or appears behind a busy window, still completes.